Under Mono, listing the database's tables fails because reading the ODBC table schema throws an ArgumentNullException. The table list should still fill with the user's tables on Mono, just as on .NET, and leave out system catalog entries, so the app works cross-platform.

Right now the form opens an OdbcConnection and calls con.GetSchema("Tables") to get its table list. On Mono that call throws ArgumentNullException, probably because Mono's System.Data lacks the ODBC metadata file GetSchema reads. The code after it clears the list only once the schema read succeeds, so the user keeps a stale or empty list. I don't want to drop GetSchema, because it works on .NET. So I catch only ArgumentNullException and fall back to a query on INFORMATION_SCHEMA.TABLES. I alias the columns to TABLE_SCHEM, TABLE_NAME and TABLE_TYPE so the code that reads dt sees the same shape as before.

The fallback keeps only BASE TABLE rows and leaves out pg_catalog and information_schema. That filter is PostgreSQL-oriented, and whether other backends expose INFORMATION_SCHEMA at all still needs checking. The fill runs before con.Close(), so the connection is still open. Other exceptions still reach the outer handler. A test should confirm that, on Mono against PostgreSQL, the list shows only user tables.